The payables reports (purchase register, AP and AP ageing) appear only to profiles that hold the reports menu. A purchasing user who can already open the screens behind them never sees them in navigation. These reports should be listed under purchasing, so the people who work with payables can find them.

In NavigationRegistry each item is a tuple of screen id, owning menu, code and label key. An item shows for a profile when the profile holds that menu. Screen access is a separate check through ActivityCatalog.AllowsScreen. Today purchase-register (RP-PREG), ap (RP-AP) and ap-ageing (RP-APAGE) are owned by "reports". That ties their visibility to the reports menu, but the screens they open come with the purchasing menu. So a purchasing-only profile is granted the screens and still never sees them. I could add duplicate entries under both menus, but one item per screen is the stated invariant. Moving ownership to "purchasing" is the cleaner fix, and I'll say so in the summary comment.

Side effect: a reports-only profile loses these three items. That is probably intended, but the menu grants in the activity catalog still need a look, and so do any tests that enumerate the reports items. Tests should pin down that a purchasing profile sees all three. They should also check that a profile without purchasing does not, and that labels and codes stay the same.